On the epic mode's world server, yields are built but never placed on the yield grid. This happens both when they are loaded from the master server and when they are spawned locally. Harvesting looks for yields on grid tiles, so players cannot find any. Every loaded or newly spawned yield should sit on the tile its position falls in, and a spawned one should be there at once.

In the load loop, each YieldDto is mapped to an epic transform and an EpicYield is constructed. The only tile access is a transform.GetTile<YieldGridTile>() call whose result is thrown away, so the yield object is simply dropped. SpawnYield does the same: it builds the yield and posts a YieldDto to the master server, either synchronously or not depending on masterSync, but it never keeps the object locally. Lookups such as YieldGrid.GetYieldsInRadius therefore find nothing. My fix is to fetch the tile from the yield grid and add the yield to that tile's Yields collection. For loading I use GridHelper.YieldGrid.GetTile(transform.GlobalOrigin), because that looks up the grid by position, in line with how spawning uses grid.GetTile(position). I'd rather not rely on the transform's own GetTile, since its result was ignored and I'm not sure it resolves the same tile. I still need to check that GlobalOrigin matches the mapped position.

In SpawnYield I add the yield to the tile right after constructing it, before the post, so it is present whichever masterSync branch runs. I also drop the stale comments. Two tests should pin this down. One posts a yield to a fake master server, runs InitialLoad, and finds it by Id within a radius. The other calls SpawnYield and finds it immediately. It's worth checking that reloading doesn't add duplicates to tiles.